The sampler maintenance procedures no longer build against the current TaskList library. ProcedureView is now a class with a nested view-state enumeration, not a namespace, and that enumeration has a smaller set of states under different names. The display-level and test-status enumerations have also been renamed. This covers the gripper/reference alignment procedure and the related re-wet, seat backflush and cleaning procedures.

The wanted outcome is that these procedures compile and work as before. Steps should still show as in progress, finished, failed, aborted by the user or reset, and the alignment summary table should stay at the advanced display level.

Right now this procedure imports Agilent.LabDeviceToolkit.LC.TaskList.ProcedureView as a namespace, its step handlers set e.StepData.State to values such as ViewState.Running, Updating, Cancelled and Pending, and the calibration check compares against Completed. The alignment result table is created with DISPLAYLEVEL.Level_2. In the library these procedures now build against, ProcedureView is a type that contains ViewState, so the namespace import no longer resolves. Several of those enum member names are also gone. Nothing here is a logic bug; the procedures simply do not compile.

The smallest fix that keeps the call sites readable is to switch the import to a static using of the ProcedureView type. Then ViewState can still be written without a qualifier. The one place that spells out TaskList.ProcedureView.ViewState in full, the calibrationStep.State check in PerformRemoveGripperAdapter, still resolves because that path now names a type, so only the member name there needs to change. I could qualify every use as ProcedureView.ViewState, but that adds noise to fourteen lines for no gain, and the sibling procedures are taking the same static-using approach.

The harder part is mapping old states onto the smaller set. Running, Executing and Updating all become Processing. Cancelled and Aborted become AbortedByUser. Completed becomes OK, Failed becomes Error, and Pending and Waiting become None. Merging Running and Updating loses a distinction. After event 34215 in the SendHome paths, and in FinishPerformChangePeripheralValveHead, the step used to show Updating while it waited for the operator to press Next. It now stays at Processing, so the view will no longer signal "waiting for Next" through the state. The hint box text still carries that message, so I accept this. Likewise, any view logic that treated Cancelled and Aborted differently collapses into one user-abort state. That matches how HandleAbortedByUser is used in the other procedures.

The edge case I care most about is the validation retry. When validation fails it resets the step to Pending so the user can run it again, and startButton.Enabled elsewhere depends on procedureSteps.IsAnyStepPending. With Pending gone I map this to None. I still need to check that IsAnyStepPending counts None as pending; if not, the retry would leave the start button disabled. The calibration check has to map Completed to OK exactly. Otherwise SetAlignmentValues would never record new values, and every successful calibration would show the new column as not applicable.

Outside the ViewState rename, DISPLAYLEVEL.Level_2 becomes DISPLAYLEVEL.Advanced for the alignment summary table, and SET_MIN_VISIBILITY_LEVEL stays at 40. In the seat backflush procedure the same library update means TESTSTATUS.FAILURE becomes TESTSTATUS.Failed and Sampler.SamplerMode becomes SamplerMode, and an unused Properties import goes away. The re-wet and cleaning procedures get the same state mapping, including FinalizeProcedureStep choosing between OK and Error. Any other procedure still importing the old namespace will need the same treatment.

For tests, the main check is that everything builds. Beyond that, a few behaviours should be pinned down. Cancelling the tray-type or gripper dialogs should leave the step as AbortedByUser. A calibration that ends OK should record new alignment values, while a failed or skipped calibration should leave the new column as not applicable. A failed validation should reset the step to None, show the error hint and leave start enabled. The alignment table should still appear only at the advanced display level.